The interface `Section` enum has drifted into several naming styles. This validation code uses `InputVars`, `OutputVars`, `InOutVars`, `ConstVars`, `TempVars` and `ReturnValue`. Elsewhere the same sections appear as `DB_Input`, `kInput`, lowercase `input`, `InSection` or `StatDb`. Anyone reading or writing section checks has to learn each spelling and guess whether two names mean the same section. The goal is one short set of names (Input, Output, InOut, Static, Temp, Constant, Return) used the same way everywhere. The type-by-context rules and accessibility checks must behave exactly as they do today.

This file holds the type-by-context validation rules. They decide whether a declaration's type class is rejected in a given interface section. VOID is refused everywhere except `Section.ReturnValue`. A STRUCT in `OutputVars` is refused unless the block is an SFB, and a STRUCT in `ConstVars` is refused when the declaration is symbolic-access-only. BLOCK_FC, BLOCK_FB and VARIANT have their own output branches keyed on `BlockClass.UDT`, and BLOCK_FC also has a constant branch keyed on symbolic-access-only. The block-type-family check refuses function-block instances in input, output or in/out, and data-block instances in in/out. The reference-type helpers accept `InputVars`, `OutputVars`, `Static`, `ReturnValue` and `TempVars`. `IsParameterInstanceAllowed` always allows `InOutVars`, and allows input or output only for function blocks. None of this logic is wrong. The problem is the vocabulary.

That vocabulary is inconsistent across the codebase. In this file the members carry a `Vars` suffix or a `Value` suffix. The new-symbol service uses `DB_`-prefixed names, one safety entity uses `k`-prefixed names, a KopFup editor uses lowercase `input`/`output`/`inout`, and the safety semantic check uses `StatDb`, `InSection`, `OutSection` and `ReturnSection`. I want a single set: Input, Output, InOut, Static, Temp, Constant, Return, plus NoSection where a fallback exists. `Static` already has the target name here, so those comparisons stay as they are.

I am choosing a straight rename at every use site. The alternative is to keep the old members as obsolete aliases with the same underlying values. That would leave the confusion in place and invite new code to keep using old spellings. A full rename lets the compiler find every remaining reference, which matters because more files change than the ones I am looking at. One thing I still need to confirm: if any enum's numeric values are persisted or cross a serialization boundary, the renamed members must keep their values. I only touch the names, not their order or assignments.

Within this file every comparison keeps its exact shape. The negations around VOID and `InputVars` stay, the `&&`/`||` grouping in the `invalid` and `invalid2` expressions stays, and the ordering of the SFB and constant checks stays. The accessibility checker's default parameter moves from `TempVars` to `Temp`, and its constant-section exception from `ConstVars` to `Constant`. Those defaults are easy to miss because callers relying on them never name the section. One spot needs a careful look. In the safety FailsafeMake instruction code, `InOperativeValue`, `InOperativeInOut` and `OutputDestinationStatus` are being replaced by `Input`, `InOut` and `Output`. I need to check that those map to the intended sections, because `GetOutputs` already concatenates output values with destination status members. I want to be sure the index arithmetic there still lines up.

Beyond this file, every switch over the section enums should be rechecked so that no `default` branch silently starts catching a renamed case. That includes the model-to-new-symbol mapping and its reverse with `NoSection`. The same goes for any string-based lookups, such as reflection on enum names or XML/attribute text. If section names appear in serialized text rather than as values, a rename would change behaviour, and that needs verifying.

Tests should pin down behaviour rather than names. For each type class, section and block class combination these rules cover, the validation result should be the same as before. That includes VOID only in Return, STRUCT output only for SFB, and instance parameters only in InOut or in FB Input/Output. The accessibility check's defaulted section should still be Temp. The round-trip between model sections and new-symbol sections should still map each section to its counterpart.